Script boxes placed in the work area end up as extension functions in the generated stylesheet. When the mapping is saved as a transformed output file, the stylesheet is compiled with scripts off unless the user has set the script option explicitly, so those mappings fail to save. Dragging items onto the work area to create boxes also does not reliably show a copy cursor.

The save routine builds the full XSL, loads it into an XslCompiledTransform with XsltSettings(True, m_ScriptFunctionsActive), and writes the transformed source to a file. It reads the backing field directly. The ScriptFunctionsActive property getter is about to return true whenever the field is set or any MappingBox of kind EXTERNFUNCTIONS exists. Going through the property is the simplest fix: the rule "scripts on when script boxes are placed" stays in one spot and every caller agrees on it, so I don't repeat the box check here. I should still look for other places that read m_ScriptFunctionsActive directly.

For dragging, pnlWorkArea_DragEnter sets the Copy effect for text data only on DragEnter. The work area now accepts drops onto box inputs, so I'll attach the same handler to DragOver and keep the effect set while the pointer moves. A test should save a mapping that has a script box with the option off and get no compile failure, and it should check the drag effect during DragOver.